The sysinfo class exposes its product database as a public DataSet named GALLATROData. That name ties it to a single product family, yet it holds the INFO and KEYS tables for every customer and product the tool knows about. New code and the tests being written for sysinfo need to reach the key table directly, and reading "GALLATRO" there is misleading. The DataSet should be renamed to MHEData, the name callers will use from now on. Behaviour must not change: lookups, boot validation, programming-interface flags, key replacement and export should work exactly as before.

Today every method in this part of sysinfo reaches its data through the GALLATROData field. Adding a product creates a new row in its "INFO" table. add_key works on "KEYS" and first deletes any row matching the CUST/PROD filter before adding the new one. get_prod reads "INFO" and then "KEYS" with the same filter. isValidBoot and get_programmingInterfaces filter "INFO" by application customer and product. The export routine writes only the "INFO" table to XML. None of this logic is wrong. The only problem is that the shared field's name suggests it belongs to one product line.

The fix is a plain rename of the field in the partial class declaration, from GALLATROData to MHEData, and of every use of it. In this file the uses are the INFO insertion, add_key, the two table reads in get_prod, isValidBoot, the export call and get_programmingInterfaces. Table names, filter strings and column access stay as they are, so behaviour is unchanged. Because sysinfo is partial and the field is public, other parts of the class and any outside callers probably use the old name too. I need to search the whole project for GALLATROData, including wherever the DataSet is built and filled, which I still have to check. Leftover uses should at least show up as compile errors rather than silent breakage.

I could keep a GALLATROData property that forwards to the new field so existing callers keep compiling. I don't want two names for one object, though, because new code would then pick either one. A clean rename, with the compiler flagging every remaining reference, is simpler. The field is also declared with a tab indent next to space-indented constants. I'll leave the formatting alone so the rename is the only change.

There are no new edge cases, since the data paths are the same. The existing quirks remain: get_prod returns null for an unknown pair, the export swallows write errors, and add_key keeps at most one key row per customer/product pair. The tests should exercise behaviour through the new name rather than any new logic.

The tests should cover the following. get_prod should return the expected fields for a known product and null for an unknown pair. isValidBoot should follow the application through the secondary to the primary bootloader. get_programmingInterfaces should merge the host bootloader's flags. Calling add_key and then add_key_iv should leave exactly one row in MHEData.Tables["KEYS"], carrying the later key and IV; that also checks the table is reachable under the new name. Exporting the configs should write the INFO table to the file.